In the void item's teleporter hooks, the local that holds the boss group's bonus reward count is named `orignb`, which tells a reader nothing. It should get a name that says what it holds, so the shrine bonus math reads clearly. Behaviour must not change.

Two hooks in this void item do the same thing before calling `orig.Invoke(self)`. They get the global item count through `Util.GetItemCountGlobal`. If `TeleporterInteraction.instance` exists, they read `bossGroup.bonusRewardCount` into a local and set `shrineBonusStacks` to the item count plus that value. The local is called `orignb`, which is unclear. A reader has to trace the assignment to learn it is the boss group's bonus reward count. I'll rename it to `bonusRewardCount`, after the field it mirrors. This matches the other files getting the same treatment, such as `len` becoming `itemCount` and `stats` becoming `inventory`.

The two hooks are near duplicates, so I could pull the shared body into a helper. I'm keeping this to renames instead, so the hook logic and order stay exactly as they are. The name is local to each block, so nothing outside has to change. The only check needed is that it still compiles. A test, if any, should confirm that `shrineBonusStacks` still equals the item count plus `bonusRewardCount`, and that it stays untouched when there is no teleporter.